The executor provider's fields are declared unevenly. The cache is a settable private auto-property that can be swapped out after construction, and the constructor parameter reuses the underscore field name, so it needs `this.` to disambiguate. Tidy both so intent is clear and the cache cannot be reassigned.

In DefaultRoomAllocationPolicyExecutorProvider, `_cache` is a private ConcurrentDictionary written as an auto-property with a plain get/set. It is underscore-named like a field, and any code in the class could replace the whole dictionary. With a concurrent cache, replacing the instance would quietly drop the executors already stored, which defeats using a thread-safe map. The constructor parameter is also named `_optsMonitor`, which shadows the field and forces `this._optsMonitor = _optsMonitor`. That form is easy to misread, and easy to get wrong as a self-assignment.

I'll make `_cache` a readonly field with the same initializer, and rename the parameter to `optsMonitor` so the assignment is unambiguous. The types and values stay the same. The parameter rename could matter if anything binds to the parameter by name, such as named arguments or some DI setups, so that still needs a quick check. Existing tests around GetExecutor caching should pass unchanged.